The face-subdivision code uses local names that say nothing about what they hold: polyVertI2, ge1, pe1, parentPoly1, v1 and polyI2. polyVertI2 even reads like a corner position when it is actually a vertex index. These names appear again and again in the sequential and parallel paths of the quad-building and vertex-fixup loops. That makes the edge-half selection and the polygon-redirect logic hard to follow and risky to maintain. Please give these locals descriptive names and keep the comments that mention them in step. Subdivision results must not change in any way.

For each corner polyVertI of a parent polygon polyI, this routine builds one child quad. It then needs the parent vertex at position (polyVertI + 1) modulo the polygon's numVertexs_XXX. That vertex comes from vertex0 through vertex3, or from vertexsExtended for positions of four and up. The code stores it in polyVertI2. The value is a vertex index, not a position within the polygon, but the name echoes polyVertI and so suggests a sibling counter. The comment beside it already has to explain that it is the quad's shared parent vertex. I want the name itself to say that, so I am calling it nextCornerVertI.

The same pattern repeats with the two child halves of a parent edge, which sit at 2 * parentEdgeI and 2 * parentEdgeI + 1. They are held in ge1 and pe1, and neither abbreviation is clear. The ternary that picks the half touching the shared vertex is the subtle part of this code. It reads far better as firstHalfEdgeI versus secondHalfEdgeI. In the later fixup pass, parentPoly1 is the parent polygon being divided, so dividedParentPoly fits. polyI2 walks the quads produced from that polygon, so quadI fits. In the smoothing loop, v1 is a vertex drawn from ar_Vertexs over component.totalNumVertexs, probably the child mesh's vertices, so childVertex fits.

The duplicated switch, which appears in four places, invites pulling out a helper that returns the vertex at a given polygon position. I am deliberately not doing that now. The goal is readability with zero behavioural risk. Some of these copies run inside the parallel range loop, and changing call structure there deserves its own careful change. A pure rename keeps every expression, index calculation and branch identical. That includes the `- 4` offset into vertexsExtended and the modulo wrap that sends the last corner back to vertex0.

The edge cases are mainly about the C# scoping rules. Each new name must not collide with an existing local in an enclosing or nested scope, because C# rejects shadowing there. firstHalfEdgeI and secondHalfEdgeI are declared once per block and then reassigned before edge1 is chosen, just as before. I have to rename both the declaration and the reassignment so nothing silently refers to a stale variable. nextCornerVertI is also used directly as an index into component.ar_Vertexs for Vertex.ReplacePoly, and that argument has to follow the rename.

Beyond the code, the comments need to move with it. The note saying that both chosen edge halves must touch the shared vertex, and the note about keeping the half that ends at that vertex, both name polyVertI2 today and must name nextCornerVertI. Every copy of the pattern in the sequential and parallel branches has to get the same names. Otherwise the two paths drift apart and become harder to compare by eye.

Since behaviour must be identical, the test I would lean on is a subdivision comparison. It should subdivide meshes containing triangles, quads and polygons with more than four sides, so the default branch is exercised. It should run both the sequential and the parallel path, and check that vertex positions, polygon vertex lists, edge0/edge1 assignments, polyA/polyB sides and smoothing groups all match the output from before the rename. It is also worth asserting that each quad's first two edges share nextCornerVertI, because that invariant is exactly what the clearer names are meant to expose.